The layout code is full of methods that store a value in a local such as result or res and then return it on the next line. This adds noise and slows reading. The cell layouter and its sibling layout classes should return these values directly, with no change in behavior.

In the grid cell layouter, the static tryLayout builds a GridCellLayouter, puts the outcome of tryDoLayout(bgStyle) into a SingleGCellRgn local named result, and returns it. The page-size method does the same thing: it computes the two clamped sizes, passes them to dim.setPageSize, keeps the LayDim in result, and returns that. Neither local is read again, checked for null, or used for debugging, so it adds nothing. The same pattern shows up across the row, grid, table and content layouters and in the LayDim accessors, and I want to clean them all up in one sweep.

I am folding each pair into a single return statement. I am not adding helpers or reordering calls, because the goal is readability. Evaluation order and side effects stay the same: the constructor still runs before tryDoLayout, and the MathHelper.max clamping still runs before setPageSize. A null returned from tryDoLayout still reaches the caller unchanged. Existing layout tests should pass as they are. No new test is needed beyond confirming identical layout output.